On the fading-out page of the linearisation calculation assistant, the two fading-out range fields stay empty on entry: they do not show the ranges taken from the device's current adjustment. A value the user enters there also never reaches the adjustment. Opening the page should fill the top range (H1) and the bottom range (H2) from the adjustment. Leaving the page forward should turn the entered ranges back into the 0 % and 100 % adjustment and write them to the device. Right now the step does nothing, and users cannot trust the adjustment the assistant produces.

PrePageFadingOutRange fills a manager through InitLinTabManager. It then sets H1 to VesselH minus Adj100Height and H2 to Adj0Height, and calls GetLinAssistentFadingOutVol. PostPageFadingOutRange reads the two values back in mode 1 (distance) and converts them into heights again. Both functions name their variables LinAssistentFadeOutRangeH1 and LinAssistentFadeOutRangeH2. The page and the tank calculation read LinAssist_FadingOutH1 and LinAssist_FadingOutH2 instead. So the actions write to variables nobody shows, and read back values nobody entered. That name mismatch is the main cause here. I am renaming in both the UsedVariables attributes and the GetVariable calls, so the declared dependencies stay consistent with the code that uses them.

I could keep the old names and alias them on the page side. Using the names the tank calculation already uses is simpler, and it keeps a single variable per range. The tank code also swaps its mapping: H1 now feeds AbglHe_100, the top, and H2 feeds AbglHe_0, the bottom. That matches the comment in PrePage, which describes H1 as the gap from the 100 % height up to the vessel height and H2 as the 0 % height.

Other pieces have to line up with this. The device-specific InitLinTabManager override needs to read the adjustment as distances normalised to 0 %/100 %, plus the socket and vessel height. SaveLinTabManager has to write back in the same form it reads. The assistant navigation must also write changed device parameters after PostPageAction, or the new adjustment never reaches the device. Those edits live elsewhere, and I still need to check that PrePage's Adj0Height and Adj100Height agree with the new override. One edge case is an invalid entry such as a negative H2: the input should reject it before the post action runs.

A test should connect a demo device adjusted at 9.5 m (0 %) and 2 m (100 %) in a 9 m vessel with a 1 m socket, then walk the assistant to the fading-out page. On entry it should expect H1 = 1 and H2 = 0.5. It should then check that -1 shows an error and 2 is accepted. After moving forward, the device should hold MinPhysicalValue 8 and MaxPhysicalValue 2.